The item-choice popup misbehaves as soon as there is more than one ordinary item. Every ordinary item ends up on the same single button, so only the last one shows, and the popup's item list holds that one button several times. When the item count is anything other than four, the IDs are also off by one, so the first item gets -1. Each item needs its own button showing its own sprite, numbered from 0 whatever the count. Choosing one should unselect the others. Opening the popup again must not leave earlier buttons behind.

Today OnInitListItemButton creates a fresh lstItemChoose on each call but never creates buttons. For every item it picks one of the two serialized objects, itemRewardedButton or itemButton, activates it and runs OnSetUpItem on it. With several non-rewarded items, each setup overwrites the last and the list holds the same ItemChooseButton more than once. The branch for any count other than four also assigns ID = i-1, so the IDs start at -1. The branch for exactly four items keeps its own numbering.

I'll treat the two serialized buttons as templates. Each item gets an Instantiate of the right template, parented under the template's own parent so it sits beside it in the layout. The other branch then uses ID = i. Because the buttons become real copies, a second call would stack new copies on top of the old ones. So before rebuilding, I destroy every entry from the previous lstItemChoose, guarding against null on the first call. Destroy is deferred to the end of the frame, so anything that counts children straight after a re-init in the same frame could still see the old copies. A test has to advance a frame first. The templates themselves are never activated any more, so they probably need to stay inactive in the scene, or they would show up as extra buttons.

Alongside this, the popup moves from ActionManager.OnItemChoosen to GameEvent.Gameplay.ItemChosenEvent, subscribing in OnEnable and unsubscribing in OnDisable. I'm dropping the ActionManager.FristPopupActive toggling here as part of moving off ActionManager. Any other readers of that flag still need a look.

A test should call the init with four items and then with three, one of them rewarded. It should check that the IDs read 0 to 3 and then 0 to 2. It should check that each copy shows its own sprite and is a clone of the right template, and that the second call leaves only three buttons. Tapping one item should highlight only that one, and firing the chosen event with 0 should move the highlight to item 0. Once the popup is hidden, the event should no longer reach it.